Working out a ration's requirements needs its production criteria prepared in a particular way: the ration's own criteria at a chosen level, with its heterogeneity coefficient. For a mid-lactation calculation, the milk yield must instead come from the reference criteria of the production being calculated. The criteria view model has no way to hand this over, and reference criteria can only be built for the ration's own production and ration type, inside criteria loading. The criteria view model should provide the prepared criteria for the requirements calculation, including the mid-lactation case, so every caller gets the same setup.

Today ChargerCriteres loads the calculation's saved criteria through CalculCritereRepository. When that list is empty, it fills it inline. It fetches reference values for Me.Code_production and the ration's type, level, breed and phase. It walks the production criteria of that production and ration type, and adds a CalculCritere for each one, valued from the matching Valeur_ref or zero when there is none. That logic is tied to the view model's own production and ration type. Nothing else in the class can build the same list for another production, which is what the mid-lactation (ML) case needs.

So I'm lifting the loop into a private function that takes the production code and the ration type code (an Integer?) as parameters and returns the list. It keeps reading Me.Code_niveau, Me.Code_race, Me.Code_phase and Me.Code_calcul as before. ChargerCriteres then just assigns its result when the loaded list is empty, passing Me.Code_production and Me.Code_type_ration. Those are the same inputs the inline code used, so loading should behave as it does now. Building a fresh list and assigning it, instead of adding to the loaded one, makes no difference because the loaded list is empty at that point. I prefer a parameterised function over copying the loop into a second place, because the reference lookup and the GetValueOrDefault fallback should stay in one spot.

On top of that I add a public method that returns a CriteresProductionsBuilder. It takes ListeCalculCritere as the source and the level converted with CInt, because a nonzero level stands for the milk yields. It also takes the heterogeneity coefficient. Only when ML is true does it add criteria built from the reference criteria of productionACalculer with ration type 0. Then it calls Init and returns the builder. Keeping this in the view model means callers don't each assemble the builder in their own order. A related helper on the correction view model, for telling whether a production's economic criteria include driving criteria, goes in alongside.

Edge cases need attention. CInt on a Single rounds to the nearest integer, sending halves to the even one, so a fractional level would be rounded rather than truncated; callers probably pass whole levels, but that is worth checking. For the ML list, the level, breed and phase still come from the current ration, not from productionACalculer. That is probably intended, but whether the reference lookup gives sensible values for that combination with ration type 0 still needs a look. A missing reference value becomes zero, as before. ligneCalcul is accepted but unused for now.

Tests should pin down a few things. ChargerCriteres with no saved criteria must produce the same codes and values as before. With ML false, the builder must get no ML criteria. With ML true, the ML criteria must come from productionACalculer with ration type 0, and a criterion lacking a reference must be valued at zero. Callers that used to prepare the builder themselves then need switching to the new method.